The skull enemy script is hard to read and risky to maintain. Locals carry meaningless or joke names (num, num2, array, array2, component, inputXLol), the angle conversion uses a bare magic number, the ammo-drop check compares the weapon type against a raw 0, and the explosion-or-blood choice routes through a throwaway flag. Anyone tuning targeting, dashing or drops has to decode the code first. I want the script to read clearly, with intent-revealing names and no magic values, while gameplay, networking and drop behaviour stay exactly as they are now.

This is purely a readability pass on the skull enemy, so the rule I hold myself to is that every branch, comparison and call stays the same. The present code works: ChoosePlayerTarget keeps the nearest tagged player by 2D distance and leaves the old target alone when none are tagged. The behaviour coroutine fires a Dash either locally in offline mode or by RPC to PhotonTargets.All. The drop logic checks each player's ammo and health, and the knockback helpers push along the angle toward the player or against it. The trouble is that the names hide all of this.

The angle conversion multiplies Atan2 by 57.29578f. That is the radians-to-degrees factor, and Mathf.Rad2Deg expresses it directly, so I use the constant and the reader stops guessing. In ChoosePlayerTarget, num and num2 become nearestDistance and distance and array becomes players. The loop still starts from players[0], compares with a strict less-than and only replaces on a closer hit. Ties therefore still favour the earlier entry, and the single-player and zero-player branches keep their current results. In the coroutine, inputXLol and inputYLol become dashInputX and dashInputY in all three dash states. The values passed to Dash and to the RPC stay in the same order, so the RPC signature and every client's view are untouched.

ExplosionOrBlood builds a bool from Random.Range(0, 2) == 0 and then branches on it. I fold the test straight into the if. It is the same call with the same range, so the even split remains. I am not turning it into a ternary or pulling the spawns into helpers. Keeping the structure is what makes this easy to review as behaviour-neutral.

The drop check assigns the player array to a second array variable for no reason, so I iterate the first one directly and give the loop variable, weapon component and controller real names. The one place this reaches beyond renaming is weaponType != 0. I want to compare against the enum member PlayerWeaponTopDown.WeaponType.Disarmed, which I expect is the zero value. I still need to open the enum and confirm Disarmed is its first, zero-valued member. If it is not, this comparison would quietly change when ammo drops. I am also naming the foreach variable player, which hides the player field inside the loop. C# allows that, and the loop body never reads the field, but I will make sure nothing in that block later relies on the field.

DropWeapon gets pickupWeapon, randomWeapon and pickupWeaponScript in place of gameObject, num and component. I leave Random.Range(0, 4), the four prefab names and the knockback force of 200 alone. The code still dereferences the spawned object unconditionally, just as it does today, and it still calls KnockBackReversi with the enemy's angle. The two knockback methods only rename vector to direction. The -Vector3.right versus Vector3.right distinction, which separates push-away from push-toward, must stay exactly as it is.

No other file should need edits. Dash is still called by its string name in the RPC, and no public signatures change. For verification I would pin down several things. With multiple players, the nearest one is chosen, and on a tie the first in the array wins. With none, the previous target is kept. Dash receives the raw, unnormalised offset in both offline and online paths. A player with three or fewer rounds gets an ammo drop only when armed. A player at health one or less gets a health drop. Each knockback helper moves the body in the same direction as before for a given angle.